When single sign-on is enabled, the generated base controller reads the signed-in user's name through Request.RequestContext.HttpContext. That is an old-style access path and does not fit the controller the generator now targets. The generated UserHostAddress parameter is also filled with the request's host, not the client's address. Generated controllers should take both the user identity and the caller's IP address from the current request context.

The base class writer emits a base controller. When IdentityToken.IsSingleSignOnEnabled is true, it writes a line that gets identityName from Request.RequestContext.HttpContext.User.Identity.Name. If that name is missing or empty, the lookup is skipped and currentUser stays null. That path goes through a request context chain, which probably does not exist on the controller type the generated code now compiles against. The controller's own HttpContext exposes the user directly, so I'll emit HttpContext.User.Identity.Name and leave the empty-name guard as it is. Further down, the parameter builder adds UserHostAddress as Request.Host.ToString(). That is the host header the client asked for, not where the client is. The value the name implies is HttpContext.Connection.RemoteIpAddress.

RemoteIpAddress can be null, for example in tests or in some hosting setups. So I'll use ?.ToString(). The UiParameter then gets null instead of the generated code throwing. Whatever reads that parameter probably needs a check that it accepts null.

A test should turn on single sign-on, generate the base classes, and assert that BaseController.cs contains the exact new identityName line.